The visitors document shows only the visitor list and the focused visitor's details. It has no credentials tab. Its assigned-credentials view is always null, and setting the credentials tab caption does nothing. Visitors should get a credentials tab like persons do, so the access credentials assigned to a visitor can be seen and managed from that document.

Today AccessUserVisitorMasterDetailsView passes only a list view and a details view to its ComposedMasterDetailsView base. Its AssignedCredentialsView returns null, and TabCredentialsText is an empty setter. Both are commented as belonging to a tab the view does not have. Whatever presenter drives IAccessUserVisitorMasterDetailsView therefore has nothing to bind credentials to. The fix is to hand the base a third child, a new AccessUserPersonAccessCredentialAssignedListView. The persons document is getting the same child, so both documents reuse one list view type instead of a visitor-specific copy.

AssignedCredentialsView should then look the child up through GetChildView by the IAccessUserPersonAccessCredentialAssignedListView interface rather than keep a field. TabCredentialsText writes TabGroup.TabPages[1].Text. That index assumes the first child after the list and details lands on tab page 1. I am inferring this from the persons view, whose credentials child is its third extra child and uses index 3. I still need to check how ComposedMasterDetailsView numbers its tab pages. TabRights stays a no-op. A test should confirm that AssignedCredentialsView is non-null and is that list view, and that setting TabCredentialsText changes the caption of the credentials tab and not the details tab.